Taco plate prices (product indices 0 through 5) are wrong. The preparation-time part of the price is read at appliance slot 4's upgrade level, not at slot 3's. So upgrading only one of the two appliances prices taco plates wrongly, and the level mismatch could even read past the array. Each appliance's value should come from its own current upgrade level.

For indices 0–5 the price is the capacity of applianceUpgrade[4] plus the preprationTime of applianceUpgrade[3]. The code names these iu and iu4, which is confusing because iu4 actually holds slot 3. Both arrays are indexed with iu.upgradeLevel, which is slot 4's level. When the player upgrades slot 3 but not slot 4, the price ignores that upgrade. When slot 4 is ahead, the price uses a slot 3 preparation time the player hasn't bought. If slot 4's level goes beyond the length of slot 3's preprationTime array, it probably throws. The comment above even documents this mismatch. The fix is to index preprationTime with iu4.upgradeLevel and to correct the comment. I'm leaving the confusing variable names alone to keep the change small. The chips branch (6–8) reads from a single appliance and is fine.

A test should set different upgrade levels on slots 3 and 4. It should then check that the price equals slot 4's capacity at its own level plus slot 3's preparation time at its own level.